The XML doc comments on CoastText, and on the coast helpers next to it, still carry short internal tags such as e46, e48, e49 and e52 in their summaries. These tags mean nothing to anyone reading the documentation or tooltips. They come across as stray noise, and the roof-height helper even says it follows "the same rule as e47" without saying what that rule is. The summaries should describe only what each member does. Internal markers should not leak into the API documentation. Behaviour, text output and the UI strings returned must stay exactly as they are.

The CoastText class is a thin layer over UiText. Its properties ProOnly, SaltNote, RoughnessNote and OsmCredit each return UiText.Get with a fixed key. Distance, CoastValue, ShoreTouchText, Across and Shore build text from CoastDistance and CoastShoreline values through UiText.Get and UiText.Format. None of that logic is the problem. The problem is in the summaries. The class summary ends in "e46". SaltNote's summary has "(e48 改正対応)". RoughnessNote has "(e49)" and OsmCredit has "(ODbL、e48)". Distance, CoastValue, ShoreTouchText and Across carry "e52", and so does Shore. The same kind of tag shows up in CoastRoofHeight ("e47 と同じ規則") and in the CoastSummaryRow record ("見出し・値。e52").

These markers are probably work-item or revision labels, but the text does not say what they refer to. A reader of IntelliSense or generated docs gets nothing from them. The CoastRoofHeight summary is worse: "the same rule as e47" points at something the reader cannot look up. So the fix is to strip the tags and keep the descriptive wording.

I could replace each tag with a fuller explanation of the rule it stood for. That would mean guessing at meanings I can't confirm from the comments. Plain removal is the honest edit. Where the tag sat inside parentheses with other words, I keep the words: "(改正対応)", "(ODbL)", "(報告と断り書き)". Where the tag was the only content of the parentheses, I drop the parentheses entirely. For the CoastRoofHeight sentence, the trailing clause about matching e47 goes away as a whole, because it has no meaning without the tag. The existing remarks on that class already explain that the height map is not extrapolated outside the source image. That covers what a reader needs.

I also need to watch the punctuation. In CoastSummaryRow the tag follows a Japanese full stop inside parentheses, "(見出し・値。e52)". Both the "。" and the tag go, leaving "(見出し・値)". For OsmCredit the enumeration comma before e48 goes too, so the text reads "(ODbL)". The sentence in Shore's summary about splitting rows for the per-screen table stays intact; only its tag goes.

Nothing else has to change for behaviour. The bodies are untouched, the UiText keys are untouched, and the Directions array and the rounding in Meters stay as they are. These are comments only, so there is no compile or runtime effect. I should still search the rest of the Core project for other "eNN" tags in doc comments. If the cleanup stops halfway, the style stays inconsistent, and it is cheap to sweep them all at once. Comments that aren't XML docs, and commit history, are beyond what I'm editing.

Testing doesn't really apply to comment text. The useful check is that the build still passes with XML documentation generation on, so no malformed summary tags slip in. Any existing snapshot tests of the strings CoastText produces should pass unchanged, since the returned text comes entirely from UiText lookups that I am not touching.